The viewer command that takes an ROI set out of the active list still reads and writes the old per-control subject nodes. The other viewer commands now use the shared subject nodes in GUISubject, where the ROI mode enum also lives. This command must follow them so it builds and acts on the same state as the rest of the viewer. Deactivating a set should still drop it from the active list and put the ROI tool back into edit mode.

Right now both IsCommandNeeded and DoCommand fetch the active sets with ViewerControlMultiple.SubjectNode.Instance.ActiveROISets.Get(). IsCommandNeeded loops over that array, probably looking for ROISetID. DoCommand builds a new array without that set, stores it with Set, and calls SubjectManager.Update. It then sets RoiButtons.CurrentRoiAction to Viewer.Decorator.EViewerROIMode.eEdit and calls Update a second time. The sibling commands are already being moved: activate, visibility and filter removal. They read through MultipleViewerSubjectNode.Instance with the Value property and take the enum from GUISubject.Enums. If this command stayed on the old node, the multiple-viewer state would be split across two sources, and the old namespaces are on their way out. I could keep a thin forwarding wrapper around the old type, but the other commands call the new node directly, so matching them is simpler and more consistent.

The edit itself is mechanical. I swap the usings for GUISubject and GUISubject.SubjectNodes, turn Get() into Value, keep Set(newRoiSets), and qualify the enum through GUISubject.Enums. The filtering loop, the count handling and the two separate updates stay exactly as they are. That way listeners still see the list change published before the mode switches to edit. A test should check a few things. Removing a set that is in the list leaves the remaining sets in their original order. The ROI action ends up as eEdit. IsCommandNeeded gives the same answer as before for an ID that is present and for one that is absent.